No test makes sure that every spell combination actually works in a running match. Casting from no elements, from one element or from any ordered pair of Earth, Fire, Water and Air could throw, or could stall the game thread, and nothing would catch it. I want a test that casts each combination during a live match and confirms the match is still running afterwards.

The test class already has a harness. game.Choose picks menu options, StartedMatch starts a match, game.Run executes work on the game thread and game.Frames advances frames. Existing tests use these to drive menus such as pause. No test walks the spell table. I can build it from the player's own API: take the non-bot Mage from EntityManager.Mages, call clearElements, call addElement for each element, then call fire. The casts are the empty cast, the four single elements, and all sixteen ordered pairs, so repeats like Fire plus Fire are included. Before each cast I reset every mage's Health to 100, because otherwise damage adds up and the match might end partway through. For the empty cast I pass -5 to fire; what that argument means still needs a look. Each cast gets a second fire(1, ...) call, with frames between them, probably to release or follow up the spell so that projectiles and effects play out.

A spell that throws or hangs on the game thread needs to fail quickly. The harness currently just waits 60 seconds. I'm changing it to poll every 100 ms, so the test also fails as soon as the game thread has died. At the end the test asserts that the "game" screen still exists, then goes back to the main menu.